Filtering BizTalk service instances by error text crashes when an instance has no error description. Searching instances for an activity identity fails when an instance has no messages, and the error it reports wrongly claims the Guid is invalid. Both cases should skip such instances instead.

In the filter loop, when errorFilter is set, the code calls s.ErrorDescription.ToLower() directly. An instance with no error description has a null ErrorDescription, so this throws a NullReferenceException and the whole listing fails. Such an instance cannot match an error-text filter anyway, so I treat a null description as "no match" and continue past it. The case-insensitive substring test stays as it is for non-null descriptions. A test should cover a mix of instances, some with a null ErrorDescription, with a filter set. The nulls should be excluded without an exception. With no filter set, they should still be kept.

In the activity search loop, an instance whose Messages is null throws an ArgumentException. Its text tells the user that activityIdentity is not a valid Guid, which has nothing to do with the real cause. One message-less instance aborts the search across all the others. Skipping it with continue lets the search go on to the remaining instances. A test should check that an instance with null Messages placed before the matching one no longer stops the match from being found.